The TagChimp search provider's movie and TV search methods still use old prefixed parameter names like strSearch, strLanguageAbbreviation and maxresults. Their documentation just repeats those names ("The STR search"). Worse, the last movie search parameter is called year and documented as a year, though it is meant to be the page of results. Anyone reading or overriding these methods gets a wrong idea of what they take. Please give the parameters plain, accurate names and useful descriptions, keeping the behaviour of both searches exactly the same.

Today SearchMovie takes strSearch, strLanguageAbbreviation, maxresults and year. It builds a "moviesearch" query from the token and the escaped search string only, and returns ParseXml of the result. SearchTV takes strShow, episodeID, episodeNumber, seasonNumber, strLanguageAbbreviation, seriesId and maxresults. It puts the query string in a local named strThreadQuery, made of the token, the escaped show name, and the season and episode clamped with Math.Max(…, 0), and sends it as "tvsearch". The XML doc comments just echo the identifiers, so "The STR language abbreviation" tells a reader nothing.

The real problem is the fourth SearchMovie parameter. It is named and documented as year, but the provider never uses it, and its meaning is the page of results. These are override methods, so the abstract signature probably calls it something page-like. I should check the base declaration and match its names exactly. Then the override and base read the same, and named-argument calls work the same whichever static type the caller holds.

I'll rename to query, language, maxResults and page for the movie search, and to show, language and maxResults for the TV search. The doc comments get a short real description for each. strThreadQuery becomes query, which is free in SearchTV since that method has no parameter of that name. I'm choosing a rename over a deeper change, such as passing language or page through to TagChimp. That would change the requests sent and the results returned, and the task is to keep behaviour the same. The escaping, the Math.Max clamping, the endpoint names and the catch-all error handling all stay as they are.

In C#, renaming parameters does not break positional callers. It does break any caller that uses named arguments like year: or strShow: against this type. I still need to search the project for those and update them. No runtime behaviour should change, so the existing tests ought to pass untouched. A useful test would check that SearchMovie with any page value sends the same moviesearch query for the same search text. It should also check that SearchTV clamps negative season and episode numbers to zero in the query.